When the gift-card sync on the sync screen hits a branch whose database server is unreachable, that branch's last gift-card sync date must stay as it was. Otherwise the cards issued since then are never read on a later run. The sync test needs to cover this case.

The test for ucSyncGiftCards currently picks a single reachable branch and runs btnSync twice through bgwSyncCards. It never covers a branch whose server cannot be reached, so nothing checks what happens to that branch's LastGCSync when its connection fails. If the worker moves the date forward on failure, the next sync starts after cards that were never pulled. I'll add a second branch with Db.AddBranch whose ConnectionString and ConnectionStringLocal both point at a dead address, pick it in leBranch, and run the sync again on the same control.

After closing the form, the test should assert that clsBranches.GetLastGCActionDate for that branch still equals the LastGCSync it was created with. The failure path should not be allowed to move it. The code that records the sync date probably needs a look as well, so that it only updates after a successful read. The existing checks on the reachable branch's cards have to keep passing after this extra run.